The two helpers that walk a sorted list of columns in a row and stop at the next or previous cell that has a direct style id live in SpreadWorksheet2. They only answer a question about cell styles, and they sit among the data-storage scanning helpers. Move them next to the other direct-style queries so the style lookups are grouped in one place. Their behaviour must stay exactly as it is.

NextNonEmptyColumnInRowInCellStylesFromSortedListIndex and its backward partner both depend only on GetDirectStyleId and SpreadWorkbook.NoStyle. Going forward, the loop starts at position + 1. When it finds nothing, position is set to columns.Count, or to -1 if the list is null. Going backward, the loop starts at Math.Min(position, count) - 1, and position ends at -1 when nothing is found. Both return -1 when there is no match. In SpreadWorksheet2 they sit just before NextNonEmptyColumnInRowInDataStorageFromSortedListIndex, which is a different kind of scan. The class in the GrapeCity.Spreadsheet.Win namespace already has the check that compares GetDirectStyleId with NoStyle, and GetDirectStyleFormat sits right beside it. Moving both methods there keeps style queries together.

I am moving the bodies word for word, keeping the name, the signature, the internal access and the ref semantics. That way no caller has to change if both spots are the same partial class. That still needs a look: if the target is another type, callers that go through a SpreadWorksheet2 instance will need updating. The new place needs Math and List<int> in scope. A test should pin down a null list, a start past the end, and the final value of position when nothing matches, in both directions.